In the ButtonControl slot game, the notice popup's OK button is present and shown as soon as the scene is built, even when there is nothing to acknowledge. It should start hidden, and its label should still be set up as it is now.

The scene-building code creates the notice panel with its heading and info labels. It calls Press to make the Notice_Btn, a Notice_OK button, under the notice transform, and then hangs a Btn_Txt label on it. This is all done in one nested expression. Nothing afterwards deactivates that button, so it stays active from the start and appears before any notice actually wants it. The fourth argument to Press is false, and that probably doesn't control visibility.

I'll keep the Buttons reference in a local. Then I'll attach the label as before and, last of all, call SetActive(false) on the button's game object. I prefer this to changing what Press does, because Press builds many other buttons. Deactivating after the label exists means the child text is still built, so whatever later shows the notice can probably turn the button back on with its label intact. That code still needs a look. A test should pin down that the notice button starts inactive and still carries its Btn_Txt child.